The bubbles over the land's objects and animals show up but do nothing when the player taps them. The note keys, for their part, don't connect to the music bubbles. A tapped dialog bubble should show one of its lines and go away. Now and then, when a rewarded video is available, it should offer a video line and play that video instead. A tapped music bubble should show its tune. Playing that tune on the note keys should clear the bubble and pay its video reward. A wrong tune should pay nothing. Tutorial steps and event logs should follow both actions.

Right now a bubble is only a picture. `EventImageController` shows the "Dialog" or "Music" child and keeps its world size, but nothing reacts to a tap. `GameScene` can set up a bubble with a `MUSIC_CODE_ID` and find the first showing one through `GetFirstEvent`. Nothing on the scene side handles a tap, though, and the note keys have nothing to compare against the bubble's code. So the tutorial triggers for dialog touch and music, and the reward for a music bubble, can't be reached.

I'll have the bubble implement `IPointerClickHandler` and hand itself to a new `GameScene.TouchEvent`. That keeps the game rules in the scene, next to the event timers. For a music bubble (`MUSIC_CODE_ID > 0`), the tap shows the tune's `Code` from `Table.Data_MusicCode` in the centre message, if that table has the id, and fires the MUSIC tutorial trigger. The bubble stays up, because the player still has to play the tune. For any other bubble, the tap hides it. If the bubble carries an `indirect_dilog` that is in `Table.Data_Dialog`, that line is shown. Otherwise a random dialog line is shown. The tap logs TAP_DIALOG_NOR and fires DIALOG_TOUCH. `indirect_dilog` is then cleared so it can't carry over to the next use of the bubble.

The ad line needs a rate limit, or every tap would be a video. I'll keep an `ad_dialog_next` time and allow the ad branch only when several things hold together. The bubble must carry no directed line, `Time.time` must have reached `ad_dialog_next`, `ADManager.GET` must exist, and `IsRewardAble()` must be true. When the branch is taken, `ad_dialog_next` is set to `Time.time` plus `Public_Argument.GET.AD_DIALOG_TIME`. The tap then shows a random `Data_Dialog_Ad` line, logs TAP_DIALOG_AD and plays `DefaultRewardedVideo`. Because the field starts at zero, the first eligible tap of a session can already be the ad. I think that's acceptable. Checking reward availability before taking the branch means an ad line never promises a video that can't play.

The note side gets a `PlayNote(idx)`. It derives the key letter from `GetNoteName(idx)` by stripping "Note_", plays the sound, counts and logs PLAY_NOTE_COUNT, and fires KEYBOARD_PLAY with the index. I keep a running `played_notes` string and trim it with `Substring` so only a short recent tail survives. Then I match the tail against the code of the bubble from `GetFirstEvent(true, false)` with `EndsWith`. I chose that over a per-bubble cursor. With a cursor, a wrong note would force a reset, and the player would have to know when to start. With `EndsWith`, wrong notes simply fall out of the tail, and the last notes only have to spell the code. The code is compared upper-cased, since the key letters come from the note object names. If there's no bubble, or its id isn't in the table, nothing happens.

On a match, the buffer is emptied so the same notes can't pay twice. The bubble is then hidden, MUSIC_PLAY fires, TAP_DIALOG_MUSIC is logged, and `MusicReward` video is shown. The hearts are probably granted by the ad manager's reward callback and not here. That still needs a look, because the reward timing depends on the video finishing.

A test should go online and open every note by raising `OASIS_LV`. It should wait for a music bubble, tap it, and check that the centre text equals its code. Next it plays the code with the last letter swapped and asserts that the hearts haven't changed and the bubble is still active. Then it plays the right code and asserts that the bubble is gone, that the hearts rise within a bounded number of steps, and that the dialog tap count reads one.